The boss sequence notifies the game controller with BossArrived, BossHasKilled and BossLeft, but nothing in those calls says they come from the boss dinosaur itself. The game controller needs to tell these calls apart so it reacts correctly.

In the boss coroutine, the dinosaur stops walking and running and waits pauseMin. It then calls BossArrived and triggers doAttack. It waits the current clip length minus 0.1 s before calling BossHasKilled, then waits another 0.1 s. After that it walks toward shouldArriveX + 15, moves to one unit above targetStation and calls BossLeft. Finally it resets shouldArriveX so ShouldArrive turns false. None of the three controller calls carries a flag, so the controller probably can't separate the real boss run from other callers. I am giving those methods a bool and having the boss pass true.

I'd rather pass true at each call site than lean on a default parameter value. A default would quietly compile every other caller with whatever it happens to be, and the explicit argument makes the boss's intent plain here. The timing, the order of the calls and the sentinel reset stay the same.

The GameController signatures must change to match. Any other callers of these methods still need a look to decide what they pass. A test in the built game scene should run the boss sequence and check three things: the three calls arrive in order, each carries true, and ShouldArrive is false after BossLeft.